The super administrator's user name and password on the login form are fixed in code. Changing them means rebuilding the program. They should come from the program's configuration instead, and the logged-in name should follow whatever is configured.

Separately, the routine that checks an ordinary user's ID and password against the database leaves its connection open if the query throws. It should always release the connection and command, whatever happens, so failed logins do not hold database resources.

Today button1_Click compares the trimmed user name and password against one literal string. On a match it sets gsInfo.UserID to "1" and gsInfo.UserName to that same literal, then closes the form. I want both comparisons to read from the application settings. gsInfo.UserName should take the configured name too, so the two cannot drift apart. The comment should say the credentials live in the program configuration. The settings entries themselves still need to exist with sensible defaults, and other places that may assume the old fixed name still need a look.

In the database check, sqlconn.Open() is followed by setting the command text, adding the parameters, ExecuteReader and the read loop. sqlconn.Close() is called only on the normal path. Any exception before it, such as a bad parameter, a query error or a dropped connection, skips the close and never disposes cmdSQL. I'll move everything after the open into a try. A finally block will close the connection and dispose the command. I'm not adding a catch, because callers should still see the exception rather than a silent "not found". strName keeps its default of "" and is declared before the try so the return logic afterwards is unchanged. The per-row catch that maps a GetString failure to "" stays as it is. Other helpers in the project get the same close-in-finally treatment.

A test should pin down two things. A login with the configured super-user credentials yields UserID "1" and the configured name. When the user query throws, the connection ends up closed.